The sensitive-word check misses banned words whenever their first letter also appears earlier in the text, for example in a harmless word. Names and chat containing such words get through the filter. Every occurrence in the text should be checked, not just the first.

Right now `检测是否含有敏感字符` walks the upper-cased copy `tempInfo`. When a character is a key in `Global.敏感字库`, it does not use the current index `i` as the start. Instead it scans `info` for the first position where that upper-cased character appears and uses that. If the character never appears in `info` as-is, which is what happens with lowercase input, `start` stays 0. So each candidate list is only ever tried at one place: the first occurrence, or position 0. A banned word later in the text can slip past because an earlier stray letter is the only start that gets tested.

The fix is to set `start` to `i` and drop the inner search. That way every position is tried against the words listed under that character, and the words must still match `info` exactly. I keep the existing `start + item.Length <= info.Length` bound. This assumes `tempInfo` has the same length as `info`, which probably holds for the upper-casing used here. Empty text still returns false.

A test should cover three cases: a banned word that comes after an earlier harmless use of its first letter, lowercase text, and a word that runs right to the end of the string.